When a classic or quest game is restarted, the game doesn't pause as it should. Also, the joker shown on the "last attempt" warning comes out with a wrong, over-bright tint. Restart should pause play, and the joker should show at its normal full-white color.

In the restart path, when Board.Instance.isClassicGame or isQuestGame is set and isRestart is true, the code calls Pause() directly. Pause is probably declared as an IEnumerator coroutine. Calling it like a plain method only builds the enumerator and never runs its body, so nothing pauses. Wrapping both calls in StartCoroutine actually runs it. Making Pause a plain void method instead would lose any yields it relies on, so I'll keep it a coroutine. Other callers of Pause still need a look for the same mistake.

Separately, the joker's tk2dSprite color is set with new Color(255f,255f,255f,255f). Unity's Color takes components from 0 to 1, so these values sit far outside that range. Setting it to 1f for every channel gives plain white at full alpha. A check should confirm that a restart in both modes pauses play, and that the joker renders with white, opaque color.